The unit-conversion helpers in this utility class each store the result of a Revit UnitUtils call in a one-off local variable, such as LONGITUD_METROS, AREA_M2 or VOLUMEN_M3, and then immediately return that variable. The width helper does the same with a "rounded" local. These temporaries carry no meaning. They make simple wrappers longer than they need to be and harder to scan. I want each helper to return its converted (or rounded) value directly. Every method's signature, units and numeric results must stay exactly as they are, because callers across the add-in rely on them.

Each conversion method is a thin wrapper today. Five of them call UnitUtils.ConvertFromInternalUnits, with UnitTypeId.Decimeters, Millimeters, Meters, SquareMeters or CubicMeters. The two "to internal" ones call UnitUtils.ConvertToInternalUnits with Millimeters or Meters. In every case the result goes into a local, and the next line returns that local. The width helper near the top converts capa.Width to meters, rounds it with Math.Round(ANCHO, NUM_DECIMALES) into "rounded", and returns that. Nothing reads these locals except the return statement, so they add lines without adding any information.

The fix is to return the expression directly in each method. I am keeping the line break inside the UnitUtils calls, so the unit argument stays on its own line. That keeps the change small and easy to review. I considered a further step: collapse the family into one generic helper that takes a UnitTypeId. I am not doing that. The uppercase Spanish method names are the public surface other code calls. Folding them together would change every call site, which is a refactor rather than a cleanup. In the width method I leave the ANCHO local and its initial 0.00 assignment alone. Only the redundant "rounded" temporary goes, so the rounding behaviour and NUM_DECIMALES are untouched.

There are no edge cases in a behavioural sense. The same UnitUtils call runs with the same argument and the same unit id, so NaN, negative and zero inputs pass through exactly as before. The doc comment on CONVIERTE_LONG_EN_MM_A_UNIDADES_INTERNAS still holds: 1000 mm becomes about 3.2808 internal feet. The same kind of tidy-up is going into sibling helpers elsewhere. DAME_CATEGORIA_DESDE_ID returns Category.GetCategory directly, and the Excel helpers drop the myPicture and LINEA aliases. So this fits a broader sweep of pass-through locals, and nothing outside this file depends on these locals.

If there is a test harness that can host Revit's UnitUtils, it should pin the numeric results. Converting 1000 mm to internal units should give roughly 3.2808. A round trip from meters to internal and back should return the original value. The decimeter, square-meter and cubic-meter conversions should each match UnitUtils called directly. For the width helper, a layer width should come back rounded to NUM_DECIMALES places. Those expectations should pass identically before and after the cleanup.